The Moloch and mine level scripts are cluttered with redundant `this.` qualifiers on every field and method access, and with `base.` before `transform` and `GetComponent`. This makes them noisy and unlike ordinary Unity C#, which slows review. Starting with MolochLightning, the scripts should read in plain idiomatic style. Runtime behaviour, serialized fields and inspector wiring must stay exactly as they are.

MolochLightning does three things. OnEnable sets `on` to false, clears every sprite in `spRen`, and stops every source in `sor`. TurnOn sets `on` and plays those sources. While `on` is set, FixedUpdate increments `evrfrm`. When it equals `everyframe`, each renderer gets an independently random sprite from `sp` and the counter resets to zero. None of this logic is wrong. The only problem is that every member access carries a `this.` prefix the compiler does not need. The sibling scripts, MolochPorshen, MolohButton, MolohWorker and MineAmmoUp, have the same pattern, and MolochPorshen also uses `base.GetComponent` while MineAmmoUp uses `base.transform`.

I am going to strip the qualifiers and nothing else. No local variable or parameter in these methods shadows a field, so every name still binds to the same member. I'm leaving the existing quirks alone on purpose, since this is a style pass and fixing them would mix a behaviour change into it. One is the equality test that never fires if `everyframe` is 0, which the comment already documents. Another is the `Moloh`/`Moloch` spelling split in class names: renaming would break scene and prefab references. The same edit goes across the other Moloch and mine scripts. No test can really pin a pure refactor beyond compiling cleanly and the scenes behaving as before.